The routine that parses an embedded CID CMap stream is hard to read and maintain. Its locals have meaningless names like flag, flag2, flag3, flag4, array, array2, num and num2, so it is hard to tell which section of the CMap is being parsed, what the token buffer holds, and what the operand counter means. Anyone fixing a CMap bug has to rebuild this mentally first. I want the routine to read clearly, with names that say what each value is for. Parsing behaviour must stay exactly the same: same codespace ranges, same CID mappings, same results for existing PDFs.

The method reads a CMap stream with a PdfTokenizer. Each token goes into a 16384-byte buffer, is decoded as UTF-8 and trimmed, and is compared against the section keywords. Three booleans track whether we are inside begincodespacerange, begincidchar or begincidrange. A fourth stops the loop on end of file or a negative length. A ushort array of 128 entries collects operands, and an int counts how many have been stored. For every operand token the code stores two entries: the value, then the raw token length. So a count of 4 means two operands and a count of 6 means three.

Nothing here is functionally broken. The problem is that flag, flag2, flag3, flag4, array, array2, num and num2 hide all of this. You only find out that flag3 means "inside a codespace range" by tracing which keyword sets it. The index arithmetic, such as operands 0, 2 and 4 being values and 1, 3 and 5 being lengths, is nearly impossible to follow with generic names. My plan is to rename them to token, tokenLength, inCidChar, inCidRange, inCodespaceRange, done, valueCount and operands. cmap, pdfBlockStream, tokenizer, tokenKind and text already say what they are, so they stay.

I am deliberately doing only a rename. I could turn the three section booleans into a state enum, or split the operand handling into helpers. Both would change control flow, and I want this to be a change a reviewer can confirm by reading the names alone. There are odd spots that a later cleanup could address. One is the done assignment just before break. Another is the else-if that resets the counter when not in a cid range: once the guard on inCidChar or inCidRange has passed, that branch should never run. A further quirk is that CodespaceRange is built from operands[1], operands[0] and operands[2], which is probably the first token's length followed by the low and high codes. I keep all of these exactly as they are so that the output is identical.

Edge cases to respect while renaming: the counter resets to zero on each begin keyword but not on each end keyword, and that has to stay. The codespace branch takes every token as a string-style value through ToUInt16. The cid branches choose between ToUInt16 and ParseDecimal based on whether tokenKind is String. The length stored beside each value is cast to ushort from the token length. None of these change. I only need to be careful that every occurrence of each old name maps to the same new name. In particular, num2 (the counter) and num (the length) must not be mixed up, and array (the byte buffer) and array2 (the operands) must not be swapped.

The rename is local to the method, so no other file or call site should need to change. The method's signature and return value stay the same. I still want to scan for anything nearby, such as comments or helper methods, that refers to the old names and would read wrong afterwards.

A test should pin the parse result, not the names. I would feed a small CMap stream through the method: a begincodespacerange with a two-byte range, a begincidchar section with a couple of mappings, and a begincidrange section with one range. Then I would assert the resulting codespace ranges and the CID lookups for codes inside and outside the ranges. Running it before and after the rename and getting matching results is the real check. It also leaves a guard in place for any later restructuring of the odd branches.